The X010 brake tester's realtime deceleration comes out different depending on the chosen force unit. Switch to kgf and the value shifts, though the vehicle is the same. Deceleration should depend only on the measured forces and weights, never on the display unit.

Right now the realtime frame handler sets rt.Deceleration from GetX010TDecel((ushort)(rt.BfL + rt.BfR), …). BfL and BfR have already been converted to the user's force unit, but the weight sum stays raw. So in kgf the numerator grows and the ratio drifts. The test's kgf case even encodes this as 4.794 against 4.706 for daN. Calling the deceleration a physical quantity, it should not move. I'll feed GetX010TDecel the raw daN words read directly from the frame (offsets 9 and 11) rather than trying to undo the conversion on BfL/BfR, since rounding in the conversion would leak back in. I'll keep the ushort casts, so wrapping above 65535 behaves as before.

The reverse-ordered X010 parsing path computes deceleration the same way from BfL/BfR, so it probably needs the same switch to raw words. Its single-byte fields would then be read directly by index. The test should pin the kgf row to 4.706, the same as the daN row, while brakeForceLeft still shows the converted 255.